The serial receive loop, the message validation method and the send-button handler contain redundant noise: a cast, a repeated assignment and a default initialisation flagged "not required". Cleaning it up makes the code easier to read without changing what is sent or displayed.

In the receive loop, each byte from newBytes is cast to char and stored in receivedChar, then passed to SetReceivedTextUART. The comment says each character is passed on as its code value, so the char step probably adds nothing. I still need to check SetReceivedTextUART's parameter type and any overloads, so that passing newByte directly binds to the same method and produces the same displayed text. In the validation method, valid is set to false in its declaration and then set to false again just before the switch on msg.id. The second assignment can go.

ButtonSend_Click sets msg = default(message), and the comment calls that not required. message looks like a struct. Dropping the line only compiles if every field is assigned before msg is used, so I need to confirm that. A check of the UART display and a send round trip should show unchanged behaviour.